The signature helper opens the signature page with the wrong signature kind. It still uses the old menu-item and signature-type names, which the rest of the order code has moved away from. Choosing the customer signature should open the customer's order signature, and any other choice should open the signing user's order signature.

Right now the helper closes the popup first, so the signature page does not open underneath it. It then compares `selectedModelId` with `MenuItemModelId.Customer` and maps the result to `SignatureType.Customer` or `SignatureType.SiteEngineer`. It builds `SingleSignatureParameters` with `mustBeEdited: true`. Elsewhere in the order code, other enum uses are being moved to different members at the same time, such as `Button1`/`Button4`, `Favourites`, the `OrderList_*` grouping ids and `OrderStatus.Signed`. This helper needs the same update: `MenuItemModelId.CustomerSignature` mapping to `SignatureType.Order_Customer`, with everything else going to `Order_User`.

I keep the "everything else goes to the user" fallback and the close-before-navigate order. I drop `mustBeEdited: true`. I still need to check the `SingleSignatureParameters` constructor and what its default now means for the signature page.

A test should check three things:
- The customer-signature item navigates with `Order_Customer`.
- Any other item navigates with `Order_User`.
- The popup closes before navigation.